The diff-bar drawing and click-navigation code in the parameter edit form is cluttered with redundant float casts on operands that C# already promotes to float. In one place a temporary copy of the mouse Y coordinate is kept only to be read once, and the constructor stores the current AppDomain in a local just to subscribe to `AssemblyResolve`. This noise makes the scaling arithmetic harder to read and review. Please tidy these spots so the intent of each calculation is obvious, without changing any drawn position, line thickness, frame size or row selected on click.

Today the diff bar maps parameter rows to vertical pixels in several places. The cell-painting path and `drawDiffBar` compute a line thickness as the bar height over `m_intParamSize`, and a Y position as the bar height times the row index over `m_intParamSize`. Every operand is wrapped in `(float)`. The click handler turns `e.Y` into a proportion of the bar height and multiplies it by the parameter count to pick a row. The mouse-move handler and its companion compute a page-sized frame height from `ROWS_PER_PAGE`. The mouse-move handler also copies `e.Y` into a float local, `Mouse_Y`, which it reads only once when drawing the rectangle.

Nothing here is wrong. It is just noisy. In C#, once the left operand of `*` or `/` is a float, the int on the other side is promoted to float anyway. So casting only the first operand keeps exactly the same evaluation. I have to watch the order: `(float)pnlDiffBar.Height * e.RowIndex / m_intParamSize` evaluates left to right. The multiply already happens in float, so the division is float too. For `(int)(m_intParamSize * fProportion)`, `fProportion` is a float, so the product is float before truncation, the same as before. The frame-height expression needs more care. `(float)(pnlDiffBar.Height * ROWS_PER_PAGE)` multiplies in integer arithmetic first and then converts. I leave that part alone and drop only the cast on the divisor. The outer cast is what keeps the division from being integer division, so it has to stay.

Inlining `Mouse_Y` also needs a check on overload resolution for `DrawRectangle`. The second argument becomes `e.Y - rectHeight / 2.0f`. That is int minus float, so it is still a float. With a float `rectHeight` among the arguments, the float overload is still the one chosen, so the rectangle lands in the same place. The constructor change is trivial: I subscribe through `AppDomain.CurrentDomain` directly instead of through a local. It is the same object and the same handler, and the subscription still happens before `InitializeComponent`.

I considered going further, such as pulling the row-to-Y mapping into a shared helper, since the same two formulas appear in the painting path and in `drawDiffBar`. I am holding back because the task is readability with strictly no behavioural change, and a helper widens the review surface. The `Pen` objects created per row in those loops also deserve a look at their disposal, but that is a separate concern and I am not touching it here. No other file should need to change, because every edited expression is local to these handlers.

For verification, the useful check is that outputs are bit-for-bit the same. The thin white and red lines should land at the same `rY` with the same thickness, using the example in the comment of a 500 px bar with 10000 parameters. The gray frame should keep the same height and centre on the cursor. A click at a given Y should still select the same row. The click path still has no upper bound on `intRowNumber`; a click at the very bottom pixel should still be tried to confirm it behaves as it did before, since this cleanup is not meant to change it.